Two problems in how the RF log collection merges logs. First, after a log without values has taken on the headers and standard of the next log, further logs of a different standard, such as a DVB-C log after DVB-T, are still accepted instead of being rejected. Second, when DVB-S and DVB-S2 logs are mixed, the merged headers depend on which one arrives first, and renaming the shared column changes the individual log's own header. Mixed sets should always follow the DVB-S2 layout, whatever the order, and never alter the logs they were built from.

In `addLog`, the special case for a first log without values runs whenever `_logs[0].Values` is null. That first entry stays in place, so the condition stays true for every later log. Each call then adds the incoming log, overwrites `_headers` and skips the standard check, which is how a DVB-C log slips into a DVB-T set. I will also require that the first log's standard is still "Undefined". That way the handover happens once. I am assuming this block, or code next to it, gives that first log a real standard afterwards; I need to confirm that, or the new check never closes the path. A test should add a DVB-C log after the two-log set and expect an `Exception`, with `Length` still 2 and `Headers` still the same instance as the second log's `Header`.

The mixed DVB-S/DVB-S2 branch writes "BER Before Viterbi/LDPC" into `_headers[13]`. `_headers` is the array taken from the first log's `Header`, so the rename corrupts that log's own header. It also means the merged headers follow whichever standard came first. I will pick the DVB-S2 log's header when the incoming log is DVB-S2, and otherwise keep the existing `_headers`. I will clone that array and then rename column 13 on the copy. A copy is better than renaming in place on a different source array, because the logs must keep their original headers.

The existing mixed test becomes a theory run with DVB-S first and with DVB-S2 first. In both cases it checks that `MixedLogs` is true and that the standard reads "DVB-S/DVB-S2". It checks that the first 13 merged headers equal the S2 header's first 13 columns and that column 13 carries the renamed text. It also checks that `s2.Header` and `s.Header` still equal their source header strings split on ';'. That needs `System.Linq` for `Take`.